The combined snap quote, which shows two exchange legs side by side, gives users no way to choose which exchange's leg appears first. Traders who mainly follow one exchange want that leg shown first, set once in their configuration, so they need not rearrange it each time.

The combined snap quote already reads its settings through keys held as constants, each declared with nameof so the stored name always matches the identifier. SQColors, SQFieldList and SQShowScripSearch are examples, and SQShowScripSearch is read through NorenStores.settingsStore.GetValue with a default. Nothing names a preferred exchange, so the view model has nothing to look up. I will add one more constant next to the other SQ keys rather than hard-code a string at the call site. That keeps it with its siblings and guards against typos. I will comment that the item lives in UserData.ConfigStringValues, because that is a different store from the settings store the SQ flags use.

CombSnapQuoteViewModel becomes partial. The logic that reads this value and picks the first leg probably goes in another part of the class, and that still needs writing. It has to cope with a missing or blank value, and with an exchange name that matches neither leg. In both cases it should probably keep today's ordering. The name comparison also needs a look, for example whether case matters. Tests should cover three cases: a configured exchange leads, an absent value leaves the order as it is now, and an unknown exchange does not throw.